The midweek meeting schedule model has properties for every part of the programme, but nothing fills them for a given week. Anyone who wants to print, export or show a week's Life and Ministry meeting has to copy schedule texts, lengths and every assigned person by hand. I want to give a week's Monday and a language group and get the model fully populated. That means songs, themes, part lengths, apply-part titles and their visibility, and each part's person name and ID across the main hall and both auxiliary classrooms. A week with no schedule should still carry the group and the event type.

Right now LifeAndMinistryMeetingSchedule only keeps the congregation data object it gets in its constructor, and it exposes a long set of properties. Those are names and person IDs for each part, plus labels, lengths and two visibility flags for the third and fourth apply parts. Nothing in the class reads from the data object to set them. The doc comment says the data object may be null without any shown member failing. A filling method breaks that promise: it has to dereference the object, so it is only meant for instances built with real data.

The data comes from two places. The week's texts come from CLMSchedulesList, matched on the Monday date and the language group. The people come from CLMAssignmentsList, matched on date, group, PartTypes value and school number. School 1 is the main hall, and 2 and 3 are the auxiliary classrooms. Group name, event type and the circuit overseer flag come from LanguageGroupsAll and GetEventThisMidweek. They do not depend on a schedule existing, so I set them first and return early when no schedule is found. That way a week with an assembly or a visit but no programme still reports its event.

There are about forty part slots. Writing a separate query for each would be noisy and easy to get wrong, so I'll use one local function that takes a part type and a school and returns a name and ID pair. Each property pair is then set by tuple deconstruction. The ID properties are strings, probably because the JSON keys on this class are saved in files and their types shouldn't change. So the ID goes in as PersonID.ToString(), and the name comes from GetPersonLabel with NameFormat.DisplayName. When nothing is assigned, both values are empty strings, not null, so bindings and file output behave the same.

The details need care. Stored dates may carry a time of day, so both sides compare .Date. Songs are nullable, so they become empty strings when missing. An unknown language group gives an empty name, and a missing event gives EventTypes.None. The third and fourth apply parts are collapsed when their title is null or whitespace, because many weeks have only two or three. If more than one assignment matches the same part and school, FirstOrDefault takes the first one, which matches how the rest of the data lookups behave. The chairman, prayers, treasures, gems, living parts and CBS only exist in school 1. Auxiliary counselors are read from schools 2 and 3 with the same part type.

The file needs System for DateTime and System.Linq for the queries. Whoever builds these objects for printing or export still needs to start calling the method. I'll check those call sites separately rather than assume where they are.

A test should cover four cases. First, a week without a schedule gives the right group name and event type, and all part fields are still unset. Second, an assignment stored with a time component on its date is still found. Third, a BibleReading assignment in school 2 lands in BibleReadingAuxName and BibleReadingAuxPersonID and not in the main-hall fields. Fourth, a blank Apply4 title yields Visibility.Collapsed and a filled one yields Visible. It should also check that IsCOVisit is true exactly when the event is CircuitOverseer.